The generated tree-building code in several schema namespaces is full of redundant casts, such as "as Node" after a ToNode call or "(object)" before a value. They add noise and compiler/analyzer warnings without changing behavior. Remove them so the generated code is easier to read.

In the choice branch of this ETSI type's node builder, the result of TextualInformation.ToNode and OtherInformation.ToNode is followed by "as Node". The member that is set produces its node directly, with no _choice_0 level. The cast is probably a no-op: if ToNode already returns Node, the "as" does nothing except suggest a possible null that can never occur. I am dropping the cast and leaving the branch logic and the Node initializers as they are. I should still confirm that ToNode's declared return type is Node, or a type implicitly convertible to it, so the returns still compile.

The same cleanup runs across other files. In places where the values already have the right static type, it drops "(object)" before ValueObj and string.Concat arguments, "(ITree)" on items already filtered by OfType<ITree>, "(string)" on string conditionals, and the BindingList cast. None of this should change output. A test should check that the node trees, labels, indices and ToString results stay identical.